The condition-type enum that says how target flags combine uses member names like NeedOne, Unit and Default. These names do not say whether one match is enough or every condition must hold. The enum is moving to And/Or names, and every loader that picks a fallback for a NULL column must use the new names. The default meaning must not change.

In this loader, both ConditionType and DelayConditionType fall back to EConditionType.NeedOne when their column is NULL. Otherwise the stored integer is cast straight to the enum. NeedOne means "any one target matches", so the fitting new name is Or. Both reads here should use EConditionType.Or, so a NULL still means "any one". Other loaders need the same fix: some fall back to NeedOne, one to Unit, one to Default. Those map to Or or And by meaning. The remaining references across the project still need a look, and so do stale comments that still say NeedOne.

Since non-NULL values are cast straight from stored integers, the renamed members probably have to keep the same numeric values as the members they replace. Otherwise existing rows would be read as a different condition. A test should check two things. A NULL in either condition column must give Or. A stored integer must map to the same logical condition as before the rename.